The COM wrapper for OracleException should keep its ClassInterface, Guid and ComVisible attributes pointing unambiguously at the framework's interop attributes. Short attribute names can bind to the wrong type inside the VallaRel namespaces and break the build or COM registration.

Today OracleException in VallaRel.Data.OracleClient carries ClassInterface, Guid and ComVisible under their short names. These names rely on using directives to reach System.Runtime.InteropServices. The library wraps many framework types under VallaRel, so a wrapper named like Guid, or a VallaRel namespace named System, could shadow the intended attribute. Names in enclosing namespaces win over using imports. That probably produces ambiguity or "not an attribute class" errors.

I'll write each attribute as global::System.Runtime.InteropServices plus the attribute name, so resolution no longer depends on what VallaRel declares. I considered a using alias per file, but that is still exposed to shadowing and adds clutter. The ClassInterfaceType.AutoDual argument can stay unqualified. The Guid string and the attribute set must stay exactly as they are, so the registered COM identity does not change. The same treatment is going into the other wrapper files, Serializable included. A build plus a check that the emitted type still carries this GUID and is ComVisible with an AutoDual class interface pins the result down.